Some names in this form mislead readers. The upper date bound on the FechaInicio filter has a variable name that mentions a creation date, though it filters on start date. The string of comma-separated work-session ids has a singular name, as if it held one id. Names should say what they hold, with no change to which tasks or work sessions are loaded.

Today the form builds a list of filters for today's tasks. The third one is a Menor bound on FechaInicio at tomorrow's date. Its NombreVariable is overridden to "FechaCreacionFin" so it doesn't clash with the lower bound on the same field. The override is needed, but "FechaCreacion" names a field the filter doesn't touch, which misleads anyone reading the query. "FechaInicioFin" keeps the name distinct and matches the field. I still need to check how ObtenerListadoFiltrado turns NombreVariable into a parameter. The new name must not collide with another filter's variable, and nothing else should depend on the old string. I expect it to be a local parameter name only.

The second rename is the same kind of fix. idTareaSet holds a joined list such as "3,7", not one id, so idsTareaSet reads correctly. It is used in the IsNullOrEmpty guard and inside the IN clause of the TareaSet query, and both uses must change together. The guard still skips the query when no task has a work session. Other files get matching local renames (frm, lista, entidad) for consistency. A test should confirm that today's tasks and their TareaSet rows load exactly as before, including the case where every IdTareaSet is null.